When the extra-skills settings object is missing, each skill falls back to its own hard-coded number. In the exploration skill these are the base reveal radius, the bonus pixel rings at level 100, XP per newly revealed map pixel, the per-pass XP cap, and the biome and location discovery XP. These fallbacks are typed out separately from the configured defaults, so a retuned default can silently disagree with what players get when settings are unavailable. Each fallback should come from one authoritative default per setting, with today's values kept. The misleading "kiai" variable naming should also go.

Right now every exploration setting is read the same way. If `BesRuntime.Settings` is non-null, I use the config entry's `.Value`. If it is null, I use an inline literal: 100 for `ExplorationBaseRadius`, 5 for `ExplorationBonusPixelRingsAt100`, 0.06 for `ExplorationXpPerNewPixel`, 1 for `ExplorationMaxPixelXpPerPass`, 1.5 for `ExplorationBiomeDiscoveryXp` and 0.75 for `ExplorationLocationDiscoveryXp`. The comments next to the code lean on those numbers. One says a caller radius of 50 with base 100 becomes 100. Another says 10 new pixels give 0.6 XP and 20 give 1.2 capped to 1. So the numbers live in at least two places: here, and wherever the config entries get their defaults. Nothing ties them together.

My fix is to expose each default as a named constant on `ExtraSkillsConfig` and point every null-settings fallback at it. The config class is the natural owner. It already holds the entries these values shadow, and the same null-check pattern appears in the woodcutting, arcana, vitality and hauling code, so those get the same treatment. I could move the null check into a helper that returns a float. That would change every call site's shape, though, and hide which entry is read. Keeping the ternary and only swapping the literal keeps the change mechanical and easy to check. The config entry binding should probably use the same constants so the two can't diverge, but that part still needs a look.

Behaviour must not move. Each constant has to equal the literal it replaces exactly, or the example comments stop being true. The surrounding clamps stay as they are. `Mathf.Max(0f, …)` still wraps the radius, pixel-ring, per-pixel and per-pass values, and the discovery awards still wrap their value in `Mathf.Max(0f, …)` before passing it to `Award`. A negative configured value is still floored at zero. Not every fallback becomes a constant. In the woodcutting code, `WoodcuttingBonusMultiplier` and `WoodcuttingVirtualChopMultiplier` keep a plain `1f`, which reads as a neutral multiplier rather than a tunable default. I'll leave those alone rather than invent constants for them.

While I'm in the two discovery patches, I'll rename the local `kiaiXp` to `discoveryXp`. The old name is unclear and says nothing about biome or location discovery, and the value it holds doesn't change. In the woodcutting chop-bonus function, the single-letter `a` and `p` become `multiplier` and `bonusAt100`, so the formula reads alongside its comment.

A test should run the exploration paths with settings null and pin the outputs to the old values. With a caller radius of 50 the result should be 100. With 10 and 20 new pixels the XP should be 0.6 and 1. Biome and location discovery should award 1.5 and 0.75. A second check should assert that each new constant equals the corresponding config entry's default. That catches the drift this change is meant to prevent.